BiffWriter, the class that writes Excel BIFF8 workbooks, keeps its state in private fields whose short names say nothing about their contents: ebq, ebv, eca, aw, ap, al and others. Code such as sheet protection, FEATHDR output, pivot record copying and the sheet-index remapping for inserted sheets is hard to read and review because of this. Every use of these fields, across all parts of the class, should read by what the field holds: the data source, the record writer, the sheet count, the pending feature headers, and so on. The written output must not change in any way.

The class is partial and spread over several files, and all of them use the same private fields. In this file, the method that builds sheet protection checks whether ebq implements IProtectionSupport. It reads the protection flags through ExcelGetSheetViewProtection and stores a FeatHdr keyed by sheet index in the Hashtable aw. A later method looks that header up in aw, writes it as a FEATHDR record and removes it from the table. Pivot records go out through ebv.a. The sheet loop runs up to eca. A lookup maps a sheet index to a cached WorkbookBlock: it memoizes in the dictionary ap and matches BoundSheet8 names against ExcelGetSheetInfo. Two overloads of a add one to any non-negative index that is greater than or equal to an entry in al. None of this is hard logic, but the names hide what each piece works on.

From the constructor, the setters and how the fields are used, the fields' roles are clear. ebq is the IExcelBiffWrite source, ebv is the BiffStreamWriter, and eca is the sheet count. aw holds feature headers waiting to be written, ap maps sheet indexes to blocks, and al lists inserted sheets. The remaining fields hold the string table and its index, the palette and its used/changed flags, the cache container, the VBA and encryption flags, and the ExcelHelper. I will give each a name that says what it holds: source, recordWriter, sheetCount, featureHeaders, sheetBlocks, insertedSheets, stringTable, palette, cache, helper and so on.

I will rename only the fields and leave the methods alone for now. The single-letter method names (a, c, e, n, p, aa) are just as unclear, but many of them are overloads of a, and renaming them means checking overload resolution at every call site in every file. Fields are private and have plain types, so renaming them changes nothing about which code runs. That keeps this change purely mechanical and easy to verify, and the methods can get their own pass later.

Because the class is partial, every file that touches a field has to change together, or the build breaks. The declarations, the constructor, the setters, the defined-name and SST code, the merge/frozen/pane writers and this protection file all need updating. I also need to watch for collisions. Several setters take parameters named hasVbaProject, encrypt and cache, which will now match the field names. Those assignments already use "this.", so they stay correct, but I have to keep the qualifier there. I should also check that no method body has a local variable named source, palette, helper or cache that would now hide a field used without "this.". Anything that reads these fields by name through reflection would break silently, so that needs a search before I start.

Behavior has to stay exactly the same. The IProtectionSupport checks, the add/lookup/remove cycle on featureHeaders, the ContainsKey/ContainsValue memoization in sheetBlocks, and the comparisons in the index-shifting overloads (including early return of a negative index in the short overload) all keep their exact form. Only the identifiers change.

A test should pin the output down byte for byte. I would save a few workbooks with the current code and again after the rename, then compare the bytes. The workbooks should cover a protected sheet, so the feature header is stored and then written; cached document records with pivot tables and inserted sheets, so the block lookup and index shifting run; shared strings long enough to need CONTINUE records; and a custom palette. Identical streams show that the rename is only cosmetic.